In the boosters model, the boarding step keeps its "did anything get placed" state in a local variable called `invac`. The name says nothing about what it tracks, so the early-return logic is hard to follow. The flag needs a name that says what it means, with behaviour left exactly as it is.

The method copies `Map.BoardingElements` into a list and loops over it. It skips some elements via `continue`. For each remaining element it sets the flag to true, clears `IsNew` on the element and on the cell's current element, records `OldElement`, and removes the element from `Map.BoardingElements`. After the loop, if the flag is set, the method returns early. So the flag means "at least one element was boarded this pass". The name `invac` is unclear and does not convey that.

I'm renaming it to `anyBoarded`, which matches the `BoardingElements` vocabulary. I'm not restructuring the loop or using something like a count comparison. That would change more lines for no gain and could subtly shift behaviour if the skipped elements matter. This is a local rename, so no callers are affected. Behaviour should be identical, and any existing tests around the boarding booster should keep passing unchanged.